Importing an NF-e, CT-e or MDF-e XML whose issuer is identified by a CPF instead of a CNPJ fails today. The document is not stored, and the failure is logged only at debug level, so it goes unnoticed. Issuers that are individuals do exist, so these documents should be accepted and saved with the CPF as the issuer's identifier. An XML whose issuer has neither identifier should be refused with the usual "Não foi possível obter o cnpj do emissor…" message, not with an opaque error. Failures of this import should also show up as errors in the log.

In IncluirXmlDocumentoEletronico, each of the three branches (the NF-e branch, the CT-e branch for lTipoDocumento == 6, and the MDF-e branch) reads the issuer's identifier with an XPath that matches only CNPJ under emit. It then calls InnerXml directly on the result. When the issuer carries a CPF, SelectSingleNode returns null and the call throws a NullReferenceException. The catch block swallows it, logs it as enuTipoLog.Debug and returns null. The caller sees a silent failure, and at debug level the log entry is easy to miss.

The fix is to let the XPath accept either element, CNPJ or CPF, under emit. I also want to use a null-conditional before InnerXml, so that a missing identifier leaves lCnpz null instead of throwing. That matters for the "no identifier at all" case. The cnpj-of-issuer message the tests expect probably comes from an emptiness check on lCnpz further down. I still need to confirm that check exists and runs after these branches. Without it, the null would flow into the insert. Checking for CPF separately with a second SelectSingleNode would also work, but it adds code and repeats the query for no gain. A single XPath with an "or" over local-name() keeps all three branches symmetric. While I'm here, I'll raise the catch block's log level from Debug to Error, because a failed import is an error.

The tests should cover two things. First, an NF-e whose emit holds a CPF is stored, the returned key matches, and cnpjcpfcodigoemissor holds the CPF digits. Second, an NF-e whose emit has only xNome is refused with the issuer message rather than an exception. The CT-e and MDF-e branches get the same change, and the existing CNPJ tests should still pass unchanged.